The runway wind classification is backwards: a runway pointing into the wind is reported as LowCrosswind, and a runway sitting across the wind is reported as Headwind. This can make a crossing runway go active. Runways facing the wind should be rated Headwind, so active runway selection follows the real wind.

In Airport, once headWind is zero or negative (the side the code treats as facing the wind), the branch taken is `Math.Abs(headWind) >= Math.Abs(crossWind)`. That branch returns Crosswind or LowCrosswind, so a runway with the wind mostly on its nose never gets Headwind. Only runways where the crosswind is larger fall through to Headwind. The comparison needs to be reversed to `<`, so the crosswind branch runs only when the crosswind is strictly larger. When the two are equal, the runway is Headwind. Calm wind follows from this: with both components zero, every runway becomes Headwind instead of Crosswind. The comment above the check needs rewriting to match.

The KPAO expectations in DebugToolTests were written against the inverted output, so they have to change. Runways 13 and 31 now alternate between Headwind and Tailwind, and 22 and 04 alternate between Tailwind and LowCrosswind. The regeneration results and the active arrival runway 31 stay as the test already expects. I'll also add an ActiveRunwayTests case with a 27015KT wind and an 18/36 pair inserted first in the runway list, to check that only 27 becomes the active departure.